The side, punching and binding finishing options go by different member names in each job modifier. The same short-edge duplex choice is called a tumble, short, or two-sided short edge, depending on where you look. We want one shared vocabulary so every modifier reads the finishing options the same way and short-edge binding is never silently misread.

Right now this modifier skips ApplySide when the side is SideFinishingOption.NotSet. Inside ApplySide it writes BINDING as SHORTEDGE when the side is DuplexTumble, and one other side value gets LONGEDGE. Other modifiers name the same ideas differently: TwoSidedShortEdge, TwoSidedShort, OneSided, and Punch2HolesLeft next to TwoHolesFromLeft. The enums are being brought to a single set of names, probably exposed from a Common namespace, so this file needs that import. It then has to use the unified "not set" member and the unified short-edge duplex member. I am not adding a translation layer, because that would keep the old names alive.

The rename has to keep behaviour the same: an unset side must still produce no BINDING change, and short-edge duplex must still produce SHORTEDGE. The long-edge branch and the punching and binding helpers elsewhere in this file probably need the same renaming and still need a look. Tests should pin down both mappings and the no-op when nothing is set.